The co-op high-score table comes up empty when the game starts, even though PlayerData has already loaded the saved co-op names and scores. Saved entries should show from the first run, and a new ranking should be placed against them. Resetting to defaults should not leave stale entries behind.

Right now HighScoresManagerCoop's static names and scores lists start as empty lists. So the saved co-op values that PlayerData holds in highscoresNameCoopValue and highscoresCoopValue are not what the table holds at startup, unless some later code copies them in, which I still need to check. I want the lists seeded from PlayerData when they are created. I'll copy the data into new lists rather than alias PlayerData's collections, so that editing the table doesn't silently change PlayerData's values. Since the lists now start filled, SetDefaultScores has to clear both lists before it writes the defaults. Otherwise it would add the defaults on top of the saved entries. The single and Multi managers have the same pattern and get the same treatment.

Seeding from a static initializer depends on PlayerData being initialised first. The test harness's NewRun resets statics by reflection over the assembly's types, skipping generic type definitions and names containing "<", so it has to process PlayerData before the others. A test should finish a co-op game with a ranking score, enter initials, start a new run, and check that the table holds the saved name and score.